The pathology type field for malignant tumour (恶性肿瘤) diseases is shown only when the diagnosis list has already been set up. On the first selection of a disease it stays hidden. It should appear whenever a tumour disease is picked, because it is then required.

Right now, when the disease entity changes, the handler toggles the visibility of label11 and m_txtlsvPathologyType only inside the branch where m_txtlsvDiagnose.m_listView is non-null. The code calls the field required in isnullmethed once it is visible. On the first pick, before the list view exists, a tumour disease leaves the field hidden. It only appears after a later selection. So the visibility update is tied to list initialisation when it should depend only on the chosen disease.

I'll compute the 恶性肿瘤 check and set visibility before the m_listView null check. That way it runs on every selection that passes the earlier return. The list-filling logic stays where it is. Another screen in the community module has the same flaw inside its else branch, so I'll fix it the same way.

A test should cover two cases. Picking a tumour disease as the very first selection shows the field. Switching to a non-tumour disease hides it again.